Several UI test classes repeat the same steps to find the newest exported report in the Common Files\XL_Report folder and read it. Each class also calls its own class-qualified key helper, such as FinData.Key, Modal.Key or MaterialItemsTests.Key. I want the tests to use one shared way to get a unique key and to read the latest report by prefix, so that changing the report location or naming takes one edit.

Today each report test builds the XL_Report path from Application.StartupPath, lists the files that match a prefix such as "fin_iss_rec_" or " Mat_Pur_", takes the last one by write time and reads all of its text. The prefixes differ, and one has a leading space that must be kept exactly. The key helper is reached through whichever class happened to define it. I will put both in a shared test base or module, probably wherever Open(Of T) already lives, and call them unqualified. The report reader takes the file-name prefix and returns the text of the newest match.

Tests that assert more than once on a report should read it once into a local and check that. Then I have to remove or redirect the old per-class Key definitions, make sure the unqualified Key resolves in every namespace, and look for other report tests I haven't converted yet. The existing assertions, unchanged, serve as the check that the shared reader finds the same file as before.